Starting a drag on the jackpot reel currently stops every running tween in the game, including unrelated animations elsewhere on screen. Dragging should only cancel this reel's own centring slide. The reel also never recentres when it comes to rest exactly at the bottom (normalized position 0). The other snapping scroll lists share both problems.

Right now `OnDrags` calls `DOTween.KillAll()`. That is meant to keep the centring tween from fighting the user's drag, but it wipes out every tween in the game. The centring tween is made with `DOTween.To` on `normalizedPosition` and has no target, so nothing can single it out. I'll tag that tween with `SetTarget(this)` and have `OnDrags` call `DOTween.Kill(this)`. Each reel then cancels only its own slide, and other reels and UI animations keep running. I prefer this to keeping a tween field because it needs no extra state. Whether anything else in this class tweens with `this` as target still needs a look, since it would now get killed on drag too.

The settled check only samples when `verticalNormalizedPosition > 0`. A reel resting exactly at 0 never updates its sample, so it is never treated as stopped and never recentres. Changing the test to `>= 0` fixes that. `TableScrollView` and `ScrollRectCenterOnChild` get the same two fixes. Tests should check two things: a drag leaves unrelated tweens alive, and a reel stopped at position 0 recentres.